On displays with scaling above 100%, the cost-center allocation dialog that opens from the invoice screen cuts off its contents. The grid of cost centers and the totals panel extend past the window's right edge. The dialog should size itself so the grid and totals sit fully inside its client area at any DPI.

Today the form sets `this.Size` to fixed pixel values. It uses 747 by 455 in the branch that shows `toolStrip1` and the full editing layout, and 650 by 240 in the branch that hides `tvCentro`, `pnTotais` and `gridCentros`. AutoScale probably grows the child controls to match the system font and DPI. These hard-coded sizes are assigned afterwards at runtime, so the window stays at its 96-DPI size while `gridCentros` and `pnTotais` get wider. Their right edges then land outside `ClientSize.Width`.

The fix is to scale both sizes by `CurrentAutoScaleDimensions`. Width is scaled against a base of 6 and height against 13, which I take to be the font-based design dimensions. Integer division truncates a little, which I accept. I also considered deleting the explicit sizing and relying on the designer. I'm keeping it because the two modes really do need different window sizes. The compact branch gets the same scaling for consistency, even though it hides the grid. A UI test should open the dialog from `btnCentroCusto` on the invoice screen and assert that the larger of the `gridCentros` and `pnTotais` right edges stays within the form's client width.